Source files across the widget factory carry `using` directives for namespaces they no longer reference. Among them is the RepeaterView widget, which imports FeedsViewer and FeedListBox.Statistics. This clutters the headers, hides real dependencies between modules and produces IDE warnings. The directives that are not needed should go, and the build must behave exactly as before.

The RepeaterView widget file imports GALVETIX.Watch.WidgetFactory.Controls.FeedsViewer and GALVETIX.Watch.WidgetFactory.Controls.FeedListBox.Statistics. Nothing in its body appears to use any type from either namespace, so the directives are probably dead leftovers. Other files in the cleanup have the same problem: the Mototrbo peers widget, the Reports control, and a large viewmodel with more than a dozen Network.Objects and AppLayouts imports. I delete the unused imports rather than reorganising or sorting them. That keeps the change small and easy to review.

In C#, an unused `using` can still matter in two cases. It can bring extension methods into scope, or it can settle an ambiguity between types that share a name, so removing it could break compilation or change which overload is picked. I check each removal against the analyzer's "unnecessary using" result before dropping it. One file swaps Visitors.ConnectionVisitor for the parent Visitors namespace, so I need to confirm the types it needs still resolve. A full solution build with no new errors is the test. Any existing widget tests should also pass unchanged.